Calling Connect on the direct peripheral manager a second time leaks the links that the first call opened. Each call creates fresh clients, but the previous ones are never closed. Their devices stay around, and their sockets stay open against the instrument. Repeated connects, for example after a settings change or a retry, therefore pile up live connections to the same instrument. A reconnect should leave exactly one open link per configured instrument, with the earlier link closed. A regression test should cover this over TCP.

Right now Connect queues work that walks a snapshot of _connections. For each entry it only calls TryRemove on the old client and creates a new client for the same parameters. Nothing closes the old client. Nothing unsubscribes its events. Its entry in _devices is left alone. Disconnect only closes the clients and clears the visible device list, and its comment says devices stay in the per-client map so a reconnect can reuse them. Since Connect throws the client away anyway, that reuse never happens for Connect. The old socket stays open and the old device is orphaned.

I'll have Connect call Disconnect first, so devices from the earlier Connect leave the list before their clients are replaced. Then, for each old client, I'll call RemoveClient in place of the bare TryRemove. As the new comment states, that should unsubscribe, close and drop the old client. I also need to confirm it closes the client. After that, if the _devices map holds a device for the old client, I'll remove and dispose it, and only then create the new client. I'm not changing Disconnect to dispose devices, because reconnecting the same client is meant to reuse them. I'll just update its comment to say that Connect does the disposal. The first Connect is the edge case. There, Disconnect and RemoveClient run on clients that were never opened, so both must tolerate that.

The test should start a loopback TcpListener on an ephemeral port and point a single TCP instrument at it. It calls Connect once and accepts the first connection, then calls Connect again and accepts a second. The first accepted stream is then read with a ReadTimeout of 5000 ms until it returns zero. If the old link is never closed, the read times out and throws, so the test fails.